The welding metadata is out of step with newer document versions. OutsideDiameter is still typed Double, but it should be a free-text millimetre range like PlateThickness, as in document version 2.2.0. Welding processes also lack the read-only heat input value computed from their parameters, which documents from version 2.1.0 on carry. Without both, those documents don't match the model.

Right now OutsideDiameter is built as a ParameterMetadata with Type "Double", Interval true, ValueCustomizable true and DefaultUnit "MM". The comment even calls out that it differs from PlateThickness although both are millimetre ranges. Document version 2.2.0 treats it as free text, so I switch the type to "String" and rewrite the comment to say it now matches PlateThickness. The interval, customizability and unit settings stay the same. Values already stored as doubles probably need converting when older documents load, and that needs a look elsewhere.

For heat input, I could add an entry to each process by hand. But every process needs the same read-only string parameter, so one loop over metadata.WeldingProcessMetadatas after the last process, oxy-hydrogen, is simpler and catches processes added later. The new parameter gets no ID here, and presumably it is assigned where the other IDs are. A test should check that OutsideDiameter is typed "String" and that every process has exactly one read-only HeatInput parameter.